Tidy up naming in the IGEFE correction menu code. The method that saves correction requests returns positions of requests that were not saved, but the local that builds that list is called `idSemResultado`. That reads as "IDs with no result", which is wrong on both counts and confuses anyone reading or calling the code. Nearby code has the same kind of misleading names. Clearer names are wanted, with no change in behaviour.

The method walks `pedidos` by index. A null entry goes straight into the list. For any other entry it looks up or computes a `Result` per `Chave(p)`, calling `Corrigir` only once per key. Every index whose result is null or not `Ok` is also added. So the list holds positions, not IDs, and most of those positions do have a result: a failed one. What ties them together is that they were not saved. I'll rename the list to `naoGravadas`, so that whoever handles the returned `Result<List<int>>` can see what it holds. The list is still returned through `FromOk` when `gravadas > 0` and through `FromError` otherwise. I'm keeping this a pure rename and not changing the return shape, so callers are unaffected.

Edge cases stay exactly as they are, and a test should pin them down. A null entry adds its index. Duplicates that share a key get one `Corrigir` call, and every duplicate index is listed when that result fails. Only the first occurrence adds to `problemas`. `gravadas` counts distinct successful keys. While I'm in this namespace I'll also rename the loop variable `fora2` to `excluido`, and the dictionary in `Ler` from `pedidos` to `nomes`. I'll drop the `using` directives for `galnevex.Integrations.IGEFE` and `galnevex.Integrations.IGEFE.Menu`, which already enclose these files.